The import/export tests are too weak in places. The ParaisoFiscal test re-imports a file but never checks that exporting the table afterwards works and writes data. The SecuencialesDeTransacciones test passes a run-together title to the export instead of the spaced, readable one. The tests should confirm that export succeeds after import and should use the proper title, so that regressions in the export path are caught.

In the ParaisoFiscal test, I delete the X09/136 record, re-import the temp file with LibImportExport.ImportFile, delete the file and then check that FechaFin comes back as 2019-12-31. Nothing checks the export side after the import. LibImportExport.ExportFile returns a value that can be compared with zero, probably a row count. So I will export to the same vFile right after the import and assert the result is greater than 0. It has to run before File.Delete. Overwriting the temp file there is harmless because the file is discarded straight after. Since the import has just restored the record, a non-empty export is a fair expectation. The export is a separate step, so the existing FechaFin assertion stays as it is.

In the SecuencialesDeTransacciones test, the second argument to ExportFile is the title "SecuencialesDeTransacciones". The spaced form "Secuenciales De Transacciones" is probably the intended readable name. I still need to check how ExportFile uses that argument, so that the expected "99\tV\tF" line still appears in the exported file. The rest of that test (insert, re-import, delete) keeps its current shape.